When AccountRight crashes while the working (busy) screen is up, the crash report box can appear with the working screen still on top, hiding it. The user should see the crash report plainly, with the working screen closed beneath it.

Today the crash handler builds its text and calls MessageBox.Show directly. Whether it shows the plain OK box or the other one used when emailing is possible, it never goes through MessageBoxAlert. MessageBoxAlert raises its Showing event before a box appears, and the working screen ends on that event, so our own alerts never get hidden. The crash report skips that path, so a working screen that is running when the crash happens stays on screen over the report. I could route the crash report through MessageBoxAlert.Show, but its buttons and behaviour differ from the system box the report uses, and that path should stay simple at crash time.

Instead I give MessageBoxAlert an internal OnShowing that raises Showing. Its own Show uses it too, so the logic lives in one place. The crash handler calls it once, before the branch, so both kinds of box are covered. This probably needs a using for VALNEVIK.Huxley.UI.Utilities. The crash test should start the working screen before throwing, then wait until the working screen is gone and the report is up.